The guideline-scoring method names its thresholds after behaviours they have nothing to do with. A walking-time constant gates activity minutes and steps. "Strength" constants bound sleep hours and fruit serves. A "recreational" constant sets the vegetable minimum, and a "screen time zero" constant checks cigarettes. The comment on sugary drinks talks about sedentary age groups. This makes the rules hard to review against the published guidelines and easy to break when a value changes. Please make the names and comments describe what each threshold actually measures. Every scoring result must stay exactly as it is now.

GuidelineMetCount turns one diary entry into a 1 or 0, depending on whether the value meets the guideline for its EBehaviourType. The thresholds are local const ints at the top of the method. Activity minutes pass at 60 or more and steps at 2000 or more. Sleep must fall inclusively in 9–11, or in 8–10 in the 14–17 branch. Fruit needs at least 2 and vegetables at least 5. Sugary drinks and sometimes foods pass below 2. Screen time passes at up to 120 inclusive. The last two cases, which include Cigarettes, pass only at exactly 0. The arithmetic is fine. The trouble is that the names say something else: WALKING_TIME_9_11 holds the activity minimum, WALKING_TIME_GTE18 holds the step count, STRENGTH_9_11 and STRENGTH_9_11_MAX bound sleep, and STRENGTH_GTE18 serves fruit, sugary drinks and sometimes foods.

The names look like leftovers from a different set of behaviours, with values reused wherever the number happened to match. That is how a reader ends up with a comment under SugaryDrinks claiming "the same limit serves both sedentary age groups". It sends anyone checking the sugary-drink rule down the wrong path. I plan to rename each constant after what it measures: ACTIVITY_MINUTES_MIN, STEPS_MIN, SLEEP_HOURS_MIN and SLEEP_HOURS_MAX, SLEEP_HOURS_14_17_MIN and SLEEP_HOURS_14_17_MAX, VEGETABLES_MIN, SCREEN_MINUTES_MAX and NONE. I will rewrite that sugary-drinks comment to say plainly that 0 or 1 scores 1 and 2 scores 0. The screen-time comment will name the new constant.

One option is to split the shared 2 into separate FRUIT_MIN, SUGARY_DRINKS_MAX and SOMETIMES_FOODS_MAX constants, so each rule could change on its own. I am holding back on that for now. Three of the cases genuinely read "two serves", once as a floor and twice as a ceiling, so TWO_SERVES describes them honestly. Cigarettes and the other exact-zero case likewise share NONE, which reads well in both. If the guidelines later diverge, splitting then is trivial. Another option is to move the constants to class level or into a config source. That widens the change beyond a naming fix, so the constants stay local.

Every value and every comparison operator has to stay the same. It is easy to turn a >= into a > while touching each condition, and that would silently shift a boundary. Both sleep ranges stay inclusive at each end, and the final else branch of the sleep case keeps using the 9–11 pair, just like the first branch. The sugary drinks and sometimes foods rules stay strictly less than 2. Screen time stays less than or equal to 120. Both zero checks stay exact equality.

Since these are const locals inside one method, nothing outside it can reference the old names. The rename should therefore not force edits elsewhere. It is still probably worth a search of the project for the old identifiers in comments or docs that repeat the misleading wording.

Tests should pin the boundaries so that a future edit which slips an operator gets caught. Activity should score 59 as 0 and 60 as 1, and steps should score 1999 as 0 and 2000 as 1. The default sleep range should score 8, 9, 11 and 12 as 0, 1, 1 and 0. The 14–17 sleep range should score 7, 8, 10 and 11 as 0, 1, 1 and 0. Fruit should score 1 as 0 and 2 as 1, and vegetables 4 as 0 and 5 as 1. Sugary drinks and sometimes foods should score 1 as 1 and 2 as 0. Screen time should score 120 as 1 and 121 as 0. Cigarettes should score 0 as 1 and 1 as 0. These should pass unchanged both before and after the rename.